The tribe-search routine uses confusing local names. The remaining-capacity variable is misspelled as "lest_search", and the per-find cost is called "goods_search" even though it comes from tribe_search. This misleads anyone reading the capacity check or the UseSearch bookkeeping. The names should match their meaning, and behaviour must stay exactly the same.

The routine takes capacity from _tribe_info.Search.Value and subtracts social_info.UseSearch to get the unspent budget. It reads conf_fortune.tribe_search as the cost of each find. If the budget is below that cost, it returns early. Otherwise each successful AddSocial, in both the least_find branch and the weighted random branch, adds the cost to UseSearch. The locals are named "lest_search", which looks like a typo for "left", and "goods_search", which suggests a different config field. Both names sit right next to a comment that already calls the value tribe_search.

I'll rename them to left_search and tribe_search. That matches the comment and the config field, so a reader doesn't wonder whether goods and tribe costs differ. Both increments of UseSearch need the new name, not just the comparison, or the code won't compile. This is a pure rename: the `<` comparison, the int/float types and the event payloads stay unchanged. A test would only need to confirm that search results and the UseSearch totals are the same as before. Any other files changing alongside this are probably similar naming cleanups and still need a look.